When the optimizer's gradient falls within the gradient tolerance, it records the reason but keeps iterating instead of stopping and returning the current coefficients. Separately, the rank estimate comes out one too low when a diagonal entry is near zero. Both should give correct results.

Right now, when `gradient_norm` is within `optim_params.ToleranceGradient`, the loop sets `TerminationType.GradientTolerance` and stores `GradientNorm`, then carries on. Later iterations can overwrite the termination type or move the coefficients after convergence has already been declared. The fix is to stop at that point. I copy `coeff` into `optim_results.Coefficients` with `Clone()`, so the caller does not share the working array. Then I return through `SetOptimResults(argument_norm, 0.0, 0.0, objective_function)`, the same path that builds the other results. What those two zero arguments mean for the reported result still needs a look in `SetOptimResults`.

The rank helper loops over the diagonal of `A`. The `k == A.ColumnCount` guard means it only reacts to the first entry below `EPSILON`. Setting `k = j - 1` at that point undercounts: the columns before index j are all nonzero, so the rank is j. A zero at index 0 even gives -1. The value should be `k = j`.

Tests should check three things. Starting the optimizer at a known minimum returns at once with `GradientTolerance` and the starting coefficients. A matrix whose first tiny diagonal entry is at index j has rank j, including 0 for index 0. A full-rank matrix still returns `ColumnCount`.